In the LDAP login code, the local variable that holds the single "sitecore_userlogin" cookie is named in the plural, `cookies`. That misleads anyone reading it into thinking a collection is involved. The name should read as one cookie, and login behaviour must stay exactly the same.

After `Security.LoginToClient(UserName, this.txtPw.Text, false)` succeeds, the code creates one `HttpCookie` named "sitecore_userlogin" holding `this.txtUser.Text`. It sets the cookie to expire three months from now and passes it to `Response.AppendCookie`. The variable is called `cookies`, yet it only ever holds that one object. A plural name suggests something like `Response.Cookies` or a list, which is confusing next to the real cookie-collection API. The fix is a plain rename to `cookie`.

The variable is local to this branch, so its three uses sit together and nothing outside the method refers to it. The cookie's name, value, expiry and the way it is appended all stay as they are. The `AllowLogin` and `GotoStartPage` flow that follows is also unchanged. Because nothing observable changes, no new test is needed. The code only has to compile and still set the same cookie on a successful login.